Nothing checks today that a model's animation clips actually drive its frame modules. When a clip carries a track bound to a frame manager, playing that clip should switch the visible frame as the curve advances. This behaviour needs to be pinned by a test so the scenery and characters that rely on it don't silently stop animating.

`ModelSheme` plays named clips (`AnimClip`), and each clip can carry `ModuleTrack`s that point at a module, such as a `FrameManager`, with a `z` curve. As far as I can tell, the track's value picks which of the manager's frames is active. The other tests in this class cover buttons and helpers, but none sets up a model and checks that this path works. I want a small, self-contained case built with the same `Boot`, `Engine.Build` and `SceneKit` helpers, rather than relying on the full game scene. That way a failure points straight at the clip-to-module link.

I'll build a root node with a holder of two frame objects and a `FrameManager` over them, mapped to frames 0 and 1. Then I'll add a one-second, non-looping clip "run" whose track follows a linear `z` from 0 to 1, and play it. Right after `Play`, frame 0 should be active and frame 1 inactive. After `Engine.RunSeconds(0.7f)`, it should be the reverse. I pick 0.7 to stay clear of the 0.5 midpoint, where the value probably gets rounded to a frame index. It is also still short of the clip's end, so neither the rounding rule nor end-of-clip handling can make the assertion flaky.